In the date chart, switching to another currency pair or another time interval while the date stays the same does nothing: the chart keeps showing the old pair or interval. Changing the pair or interval should refetch data, even when the date is unchanged.

In the date-chart path I overwrite _comCod from CurrentcyLut using the selected currency pair. Then, if a _dataThread exists, I return early whenever its m_strKey equals strRDate. That key only covers the date. So when the user changes the pair or interval but not the date, the method bails out, the old subscription stays, and nothing new is requested. The Korean comment above the check says duplicates should be judged on interval, symbol and Xa together, which the current check doesn't do.

I want to keep the early return and just make it stricter. Before overwriting _comCod I save the old value in prevComCod. The early return then needs an unchanged date, prevComCod equal to _comCod, and IntervalString equal to IntervalLut[_timeUnitSelectedKey]. I'm assuming IntervalString still holds the previous interval at that point; that needs a check. A test should cover two cases: a pair change with the same date triggers a new request, and the same date, pair and interval does not.